In the requirement (purchase) worksheet, switching the view to "by item" gives rows that lack the fields the view expects. The item's name is missing, and so are how much of it is being ordered, how much is available, and when it last sold. Someone reviewing the worksheet item by item cannot see what is about to be ordered for each item. The item view should show the item's name, the total quantity ordered across its entries, the available quantity and the last-sold date, alongside the existing stock figures.

The item table is built with columns such as ReorderPoint, RestockLevel, QtyNeeded, the various stock quantities and SupplierID. It has no ItemName, QtyOrder, QtyAvail or LastSold. The entry rows already carry QtyOrder and LastSold, and the helper that creates an item row already reads Description, Quantity and QuantityCommitted from the source item. So the data is at hand and simply is not copied into the item row. The item view probably binds those column names and comes up empty or fails.

I'll declare the four columns next to the others using the Col helper. LastSold is a nullable DateTime with a null default, and the rest default to "" or 0d. When the item row is created, ItemName comes from Description, LastSold is copied, and QtyAvail is Quantity minus QuantityCommitted. QtyOrder cannot be set at creation because it depends on the entries generated later. In the loop that adds each entry row, I'll add that entry's qty to the parent item's QtyOrder. That way an item with several entries shows their sum, and the zero default is the right starting point. The accumulation happens before _result.AcceptChanges(), so the row is not left dirty. I should check that Recalc on the entry does not itself adjust the item's QtyOrder, or the amount would be counted twice.

The test runs the RW1 purchase worksheet and switches the VIEW combo to item mode. It asserts that the single item row shows ItemName "Rice" and QtyOrder 18, which matches the 18 ordered, then switches back to entry mode and commits as before.